GoodsController carries small bits of clutter that compiler and IDE tools flag. One statement has a stray extra semicolon, and a local variable that holds the spawned zone prefab is never read. One method also uses a temporary that adds nothing. These should be tidied with behaviour left exactly the same.

In GoodsController the Main lookup ends with a doubled semicolon, an empty statement that is harmless but noisy. When a drop place is switched on and has a prefab, the code instantiates it at blocksPlace. It assigns the result to a local via an `as GameObject` cast, and that local is never used, so IDE tools flag it as an unused variable. The int overload of EnableDropPlace copies dropPlaces[i] into a local only to pass it straight on. I'll drop the extra semicolon and call Instantiate without storing the result. I'll also pass dropPlaces[i] directly.

I keep the Instantiate arguments as they are, so the spawn position, rotation and the null check on dp.prefab all stay the same. The same warning-cleanup pass applies to the other scripts. No logic changes, so the thing to check is that enabling a zone still spawns exactly one prefab at blocksPlace, and that enabling by index behaves the same as enabling by DropPlace.